The local variable in GrowAndSave that holds each field's current growth stage is called List_current_number, but it has nothing to do with a list. It is a single integer taken from the last digit of an image file name, and it is reused for each of the nine fields in turn. The name misleads anyone reading the growth logic and hints at a collection that does not exist. Please give it a plain, accurate name that reads as the current stage number. Behaviour must stay exactly the same: same stages, same images, same saved properties.

GrowAndSave works through field1 to field9 one after another. For each field it casts Source to FileImageSource, splits File on '.', takes the last character of the first part, and converts it with char.GetNumericValue. It casts the result to int and stores it in one local variable. If that value is strictly greater than 1 and strictly less than 5, it sets the field's image file to "carrot" plus the value plus one, followed by ".png". In the same assignment it writes that string into Application.Current.Properties under the field's ClassId. After the nine blocks comes a "//Save" section.

The problem is only the name. List_current_number suggests a list or an index into one. In fact it is a scalar that gets reassigned for each field. The "List_" prefix is unclear and adds nothing, and a reader can easily go looking for a list that is not there. I will rename it to current_number. That says what the value is and keeps the snake_case style the method already uses, so it does not introduce a new convention.

The code itself invites a bigger refactor. The nine blocks are identical apart from the field reference, so an array of the fields with a loop, or a helper that takes an Image, would remove most of this method. The double Split call on each line could also be simplified. I am deliberately not doing that here. The task is a naming fix, and folding a restructure into it makes the change harder to review. A loop would also need a way to gather the fields, and I would have to check whether anything depends on them by name. That is a separate piece of work.

The rename must not change behaviour. The bounds stay exactly as they are: values 2, 3 and 4 advance, and 1, 5, or anything that fails to parse (GetNumericValue returns -1 for a non-digit, so the int is -1) are left alone. The generated file name stays "carrot" + (n + 1) + ".png". The chained assignment into Application.Current.Properties keeps the same keys and values. The method does not check the result of the "as" cast for null, and this change leaves that alone as well.

The variable is local to GrowAndSave and declared at its first use, so no other code can refer to it. I still plan to search the rest of the method, including the "//Save" section, for any remaining use of the old identifier, because missing one would break the build. I will also confirm that nothing else in the enclosing scope is already called current_number, so the new name does not shadow or clash with anything. No other file needs to change.

A test does not need to cover the rename itself. Growth behaviour is worth pinning down, though. One test should start fields at each stage from 1 to 5 and check that after GrowAndSave only stages 2, 3 and 4 move up by one. The other test should check that the stored property for each field's ClassId matches that field's new file name. If such tests exist they should pass unchanged; if not, building the project and running one growth cycle by hand is enough to confirm the rename is mechanical.